The bus-definition packages in the code are named GARRAVEX, an unclear name that doesn't say what they are: DBC bus definitions. The type, its message type, and every list, property and helper built on them should be renamed to DBC, so the code reads as what it handles.

The helper in this file is QueryDecodeGarravexSmbus. It tells whether a channel's bus definitions still have to be read from the database. It does that by checking that the list of packages is null or that every package has no messages, and that the SMBus is null or has no chips. The logic is right. Only the naming is wrong, because GARRAVEX hides that these are DBC packages. I will rename the method, its parameter, its local flag and the doc comment to use Dbc/DBC, and leave the condition exactly as it is.

This is a rename across the project, so every caller of this helper has to be updated too. So do the signal-count helpers, GetBusNames, ListBinGarravex, the GetBmsCtrlStep* helpers, and anything that touches GARRAVEXFilePath or GARRAVEXMessage. RADOnly is an odd member name, and I am leaving it as it is. If any of these names get serialized, for example into step files, that still needs a check. A test should confirm that the method returns the same result as before for a null list, for empty packages, and for a populated SMBus.